In the advanced spinner, reading the selected value while the placeholder entry is selected breaks: when the value type is not string, the read fails instead of returning a default. The "none selected" check also reports false while the placeholder is showing. Both should treat the placeholder as "no real selection".

Right now pSelectedValue casts pSpinner.SelectedItem straight to PISpinnerAdvancedItem<T>. The placeholder is a string-typed item, so for any T other than string that cast throws. pbNoneSelected only checks for a null SelectedItem. Once the placeholder sits in the list, the spinner always has a non-null selection, so the property says something is chosen even when only the placeholder is showing. The setter comment says the caller's list now also holds the placeholder, which is why both getters are out of step.

I'll switch the getter to a type-pattern check, so a mismatched item yields default(T) rather than throwing. For string T the placeholder still matches and returns its internal value, which the comment calls "-1", the no-status code. I'm keeping that on purpose because callers probably depend on it. For pbNoneSelected I'll also treat the last adapter position as the placeholder. That assumes the placeholder is always appended last, so how the list is built still needs a look. Tests should cover the getter returning the default with a non-string T on the placeholder, and pbNoneSelected being true on the last position and false on real items.